The chart code that builds the subscan, last-trace and average line series no longer builds against the current LiveCharts package. Its tooltip formatter property and the point values it reads have been renamed. The series should keep their behaviour. The subscan and average lines still show an empty tooltip. The last trace still shows frequency to two decimals and level to none. The project has to compile so the app and its new headless start-up tests can run.

Right now each series sets TooltipLabelFormatter. The subscan and average series return an empty string. sr_LastTrace formats chartPoint.SecondaryValue with "F2" and chartPoint.PrimaryValue with "F0", joined by a comma. In the LiveChartsCore version the project now references, the series tooltip hook is probably YToolTipLabelFormatter. The point passed in also no longer carries PrimaryValue and SecondaryValue directly; they sit under chartPoint.Coordinate. So this file fails to compile, and nothing else in the project can be built or tested, including the headless Avalonia tests.

I'll do a straight rename to the new property and read the values through Coordinate. Both numeric formats and the separator stay exactly as they are, so the tooltip text doesn't change. I won't drop the empty-string formatters on the transparent subscan and the average line. Without them the library would probably fall back to a default label, and those lines would start showing tooltips. Pinning the chart package to the older version would avoid the edit, but it would fight whatever else now depends on the newer package. Other chart setup in the project may use the old names too and still needs a look. A test should at least build and drive the window that shows these series. Ideally it also checks the last trace's formatter output for a known point, for example "F2, F0" with a comma between.